Multi-group printing in the parts editor breaks when a new group is started. Details from the previous group can carry into the next one. If a group yields no printable document, the print job can crash. Each new group should print cleanly from its first detail item, and empty groups should not abort the job.

When the print loop moves to the next group, the code resets the local idx from No1HearIdx and calls IBaseEditorCtrl.PrintDocument(true, ref idx, ref stDispPatternInfo). It then replays miOnBeginPrint on pdActive with eLastPrintEventArgs and copies Cancel back into e. Two things go wrong here. First, the member m_iDetailItemIndex is never reset, so later pages of the new group probably pick up the old group's position even though the comment says the group starts at index 0. Second, PrintDocument can apparently return null, for example when a group has nothing to display. The reflective Invoke on a null target would then fail.

I'll set m_iDetailItemIndex to 0 right before the PrintDocument call. I'll also guard the BeginPrint replay and the Cancel copy behind a null check, so that e.Cancel stays untouched when there is no document. The same pattern exists in the built-in unit editor, the motion system editor and the system parameter dialog, so those get the same null check, and the two editors also get the reset. What happens downstream when pdActive stays null still needs a look. A test should print two groups and check that the second starts at its first detail item. It should also cover a group that yields a null document and check that no exception is thrown.